The payment adjustment hook does nothing today except report success, so cashiers cannot add a tip to an earlier card sale from the register. When payment adjustments are turned on in the configuration, the hook should bring up the payment adjustment window. When they are off, nothing should appear.

Right now PaymentAdjustmentActivity.Execute only returns true. Its comment says it leaves the transaction alone, and the hook itself does exactly that. The actual adjustment work is to look up an earlier card sale by number and last four, apply the tip at the gateway, and record it. That belongs to the payment adjustment window and the data-interaction activity behind it. The hook only needs to open the window, and only when VellaNiaConfiguration.Instance.PaymentAdjustmentsEnabled is set. It passes the current Transaction along and still returns true, so the hook chain goes on either way.

I go through ViewManager.ShowPaymentAdjustmentWindow, a replaceable static delegate, rather than constructing the view in the hook. That lets the tests swap in their own handler under Mono and see what would have been opened. A test should pin down two cases. With the setting absent, nothing opens. After the setting row is inserted, the window opens with exactly the same transaction object.